On the vote setup admin page, each vote item is stored as one string. Fields within an item are joined with '|' and items with '☂'. Today an admin can add or edit an item with a non-numeric Number or OrderId, or with a title, style or extra field that contains one of those separator characters. That breaks the stored content and the later parsing. Such entries should be rejected, both when adding a new item and when updating a row in the grid, so the stored list stays well-formed.

Right now Button1_Click builds an item string by joining txtTitle, txtStyle, txtNumber, txtOrderId, txtField1 and txtField2 with '|'. It appends that to txtContent with '☂' between items. The GridView row-updating handler reads the same fields from the row's text boxes and then splits Content on '☂' to rebuild the list. Neither path checks its input. A '|' typed into a title shifts every following field. A '☂' splits one item into two. A non-numeric Number or OrderId is probably fed to something that expects integers when the list is read back or sorted. So I validate before anything is built. Number and OrderId must parse with int.TryParse. Title, Style, Field1 and Field2 must contain neither separator.

The separator check is needed in both handlers, so I put it in one small private static helper that takes params strings. In the grid update I set e.Cancel = true and return before Content is touched, which leaves the row unchanged. In the click handler I simply return before txtContent is modified or VoteBind runs. In the click handler I don't trim before the separator check, because trimming never removes '|' or '☂'. There's no message to the user yet; the save just doesn't happen. Tests should cover: a '|' or '☂' in each text field, a non-numeric Number and a non-numeric OrderId are each rejected in both paths, and valid input still adds or updates as before.